Several spots in GameManager and the typing-text script call ToString() on values that are already strings, or ToCharArray() only to loop over a string. This is noise and an extra allocation. Clean them up with no change in behavior.

In GameManager, the instruction coroutine sets InstructionText.text to instruction.ToString(). The item-collection code calls CollectedItem.tag.ToString() four times: in the PlayerPrefs read, in the PlayerPrefs write, and twice in the Debug.Log line. A GameObject's tag is already a string, and instruction is used as a string here, so each ToString() returns the same value and only makes the code harder to read. In the typing coroutine, message.ToCharArray() copies the whole string into a new array before the foreach loop. Iterating the string directly gives the same chars in the same order without that copy.

I remove these calls and change nothing else. The PlayerPrefs key stays the tag text, so saved counts keep working. One case differs: if instruction were ever null, the old code would throw and the new code won't; a null message throws either way. It assigns null to text, which is probably fine. A quick check should confirm three things: the per-tag counts still increase, the instruction panel text still appears, and the typed message still comes out letter by letter.